The report filters opened from the Reports menu are broken. The filter page shows its pickers, but they stay empty or show nothing selected: no vendors, regions, markets or years, and no report title. When the user taps apply, the filter page stays open on top, so the chosen report never comes into view. The wallet filter has the same two faults. The filter pages should show their lists and current selections. Applying should close the filter and open the matching report with the chosen values. Without this, none of the reports can be reached from the phone.

In the report filter view model, every bindable property (Years, SelectedYear, SelectedMonth, Vendors, Regions, Markets, the three Selected* items, the three *Visible flags and RptTitle) has only a setter that calls SetProperty. Only Months has a getter. The page's bindings cannot read a property that has no getter, so the pickers never get their item sources or selections. The visibility flags and the title never reach the view either, even though the constructor fills all of them. The wallet filter view model and the VisibleWalletByRegion flag on the reports menu view model have the same problem.

The fix is to give each of these properties a getter that returns its backing field and to keep the SetProperty setter, so change notification still works. I could also drop the setters or turn them into plain auto-properties, but the constructor and the pickers' two-way bindings both write through them, and SetProperty raises PropertyChanged. The getter is the only missing piece. Reading a backing field directly also keeps ExecuteFilterCommand working, since it builds the VendorReportFilter from _selectedMarket and the other fields.

The second problem is in ExecuteFilterCommand. The reports menu pushes the filter page with PushModalAsync. The command then calls Shell.Current.GoToAsync without awaiting it and never dismisses the modal, so the report opens underneath the filter. I'll make the command async, await PopModalAsync first and then await GoToAsync with the "Filter" parameter. The order matters: if I navigated first, the report would open and stay hidden until something closed the modal. Awaiting the pop also means the shell is in a settled state before the route change. Because the handler is async void, an exception would not reach the caller. That is acceptable for a command handler, but awaiting the calls at least keeps errors on the UI context instead of losing them in an unobserved task. The same change goes into the wallet filter's command for SALESWALLETREPORTPAGE. The routes used here, such as RESUMEREPORTPAGE, SALESWORKREPORTPAGE and SALESWALLETREPORTPAGE, must be registered with the shell, or GoToAsync will fail after the pop. I also add the CRM.Resx import so the AppResources strings resolve in this file. In the wallet view model, the title is set when the tab is "WALLETPAGE", because that is the tab name passed for that filter.

Edge cases: a picked month or year of zero still means the current one, as the existing comment says, and that logic stays as it is. A null market still gives an empty SubmitionId. With the getters in place, selecting nothing must still build a valid filter.

A test should open each filter from the Reports menu and check that the title label, the vendor, region and market pickers, and the month and year pickers show their items and the default selection. It should also check that Wallet by region is hidden for an administrator. Last, it should check that applying after some picks closes the filter, opens the report route, and hands over a Filter that carries the chosen values.